The chapter open panel shows each open-condition description exactly as stored in the chapter data, so any formatting markup in that text appears raw on screen. Both satisfied and unsatisfied conditions should display the same properly formatted text that other description fields show.

In ChapterOpenPanel, the loop over the open-condition instances writes ChapterDef.open_condition_instance_desc[nIndex] straight into the Text component of the child named by nIndex + 1. If the instance is in instanceIDList, the text is plain. Otherwise IsCanOpen is set to false and the text is wrapped in a red color tag. In neither case is the stored string formatted, so any placeholders or escape sequences the designers write in the data reach the label unchanged. The project has DescFormat.GetDesc, which probably handles this conversion for other description text, so I'll pass the raw string through it in both branches instead of writing local string handling.

The red wrapping for unmet conditions has to stay around the formatted result, and the IsCanOpen logic doesn't change. One thing to test: a description containing format markup should render the same in the met and unmet states, apart from the color.